The EM130 content provider works, but it is hard to read and easy to break. Literal strings, such as module property keys, the test tool's executable and folder names, the shortcut label, the firmware folder path segments and the log file extension, are scattered through the code. Some timer members have misspelled or misleading names. A few values are computed in roundabout ways, and there are needless casts and type qualifications. I want this tidied so that shared strings are defined in one place and names say what they mean. Observable behaviour, paths, keys and log output must stay exactly as they are.

The provider currently builds its version with `$"{0}.{4}"`. That interpolates two integer literals just to produce "0.4", and a doc comment exists only to explain it. A plain "0.4" literal says the same thing with no comment. The progress step `_updateProgressSingleIncrement` is written as `130.5 / 100`, which repeats the number already held in the const `_updateAverageTimeSec`. If someone later retunes the average install time, the tick interval would silently drift. Because that member is a const, I can use it in the field initializer and derive the step from it, still 1.305.

The timer plumbing has naming problems. `_genericLoopTimerRuning` is misspelled, and it is not generic at all: it tracks only the 25 s get-info timer. `StarGetInfoTimer` is missing a letter. I'll rename them to `_getInfoTimerRunning` and `StartGetInfoTimer` and update every reference: the elapsed handler, start, stop, and the wait loop in `StartModuleFirmwareInstall`. The loop's condition keeps exactly the same operands and operators, so its evaluation does not change. The public `StartModuleFirmwareDownload` and `StartModuleFirmwareInstall` take a parameter called `vi`, which tells a reader nothing. Renaming it to `version` does not change the signature for positional callers. I still need to check that no caller uses the named-argument form and that the interface declaration agrees.

The bigger issue is string literals. The property keys "Product", "Description", "FirmwareVersion", "SerialNumber" and "MACAddress" are read here, and "FirmwareVersion" appears twice. They have to match what `HaLowModuleManager` produces, so they belong with that shared code in `EM130Common.Constants`. The same goes for the VortexHaLowTest executable and folder names, the "HaLow Test" shortcut label, the EMPOWER/Modules/EM13X/Firmware path segments, and the ".log" extension in the logger. I could keep private consts in each class, but that still leaves the keys duplicated across projects. A single shared constants class is what keeps the producer and the consumer in step. Each constant's value must be byte-for-byte the old literal, because install paths, App Paths lookups and dictionary keys are all case-sensitive or at least exact.

There are a few type cleanups as well. `newVersion` is declared as `object` and then cast to `string` twice. It should be typed as `string` directly, which the return type of `GetBinaryFirmwareVersion` has to allow for that to compile. The `(string)expectedNewVersion` cast is probably redundant in the same way; I'll confirm the local's type. The log messages call `vCurrent.ToString()` inside interpolation, and dropping `.ToString()` yields identical text. `Brimeto.Empower.Manager.ModuleManager` and `Brimeto.Empower.Common.IModuleStatus` are fully qualified. Shortening them depends on the right `using` directives being in place, so I need to check that neither name becomes ambiguous.

In the logger, each generic level method copies `typeof(T)` into a local, and most level methods wrap the message in `$"{message}"`. Both are noise, so I'll pass `typeof(T)` and `message` straight through. The exception overload keeps its newline-joined format. The log file name must still come out as the base name plus ".log".

A test should show that nothing observable moved. The version string is "0.4", and the progress increment equals `_updateAverageTimeSec / 100`. `ExtractProperties` fills product, description, firmware, serial and MAC from a dictionary keyed with the old literal names, and falls back to the unknown text when a key is missing. The firmware search path and the test-tool lookup resolve to the same folders as before, and the shortcut label is unchanged. The log file name still ends in ".log". It is also worth a check that the install wait loop still exits on a reply carrying a firmware version and on timer expiry.